Asking for the filter choices of a property fails when the type redeclares that property with the same name, hiding one from a base type. The lookup should use the most derived declaration, so hidden properties no longer break the filter lists.

Today GetFiltersOf finds the property with a plain type.GetProperty(property). When a class hides a base property of the same name, for example with `new` and a different return type, that call sees two candidates and probably throws an ambiguous-match error instead of returning one. Catching the exception or filtering GetProperties by DeclaringType would also work. I'd rather walk from the type up through BaseType and ask each level only for what it declares, using Public, Instance and DeclaredOnly. The first hit is the most derived declaration, which is the one that hides the others.

Some cases need care. A name that no level declares still leaves filtrable null, as before, so the later null handling, including the "JobTask" special case, should behave the same. Matching stays case-sensitive. Static public properties are no longer found because of the Instance flag. That is probably fine for filterable fields, but it needs a check. A test should cover a derived type that hides a base property and confirm it gets the derived property's filters without an exception. It should also confirm that an ordinary property and a missing one behave unchanged.